The FAT cluster-reading code converts the boot-sector fields for sectors-per-FAT and number-of-FATs by turning each number into a string and parsing it back. This happens every time a file's cluster chain is walked or a cluster is read during recovery. That wastes allocations and parsing on a hot path, makes a simple offset calculation harder to read, and brings string parsing into what should be plain integer arithmetic. The NTFS data-run parsing has a similar pointless byte conversion. Please clean these up so that the computed disk offsets stay exactly the same.

Several methods in this class compute where a FAT data cluster sits on disk. Each one reads reservedSectors, sectorsPerFat, numberOfFats and the bytes-per-sector value from m_fat_boot_sector. It then builds diskOffset as the partition offset plus reservedSectors, plus sectorsPerFat times numberOfFats, plus (cluster − 2) times sectors-per-cluster, all scaled by bytes per sector. sectorsPerFat and numberOfFats are currently obtained by calling ToString() on the field and passing the result to Convert.ToUInt32. That is a text round trip for a value that is already numeric. The same pattern appears in five places, at least two of them just before loops over m_FATClusterList that also call Application.DoEvents. This code runs often during a scan.

Nothing here is a correctness bug as far as I can tell. Converting an unsigned integer to a string and back gives the same number. The cost is an extra string allocation and a parse at each site, plus code that makes a reader stop and wonder whether the field is really a string. ReservedSectorCount, right next to it, is already passed straight to Convert.ToUInt32 without ToString. So the string step is plainly an inconsistency and not a deliberate choice.

For SectorPerFAT I want to assign the field straight to the uint local. FAT32 stores sectors-per-FAT as a 32-bit value, so a plain implicit widening is the most honest expression. That assignment only compiles if the field's type converts implicitly to uint, meaning an unsigned type no wider than 32 bits. If it turns out to be signed, the compiler will reject it and I will fall back to Convert.ToUInt32 on the value itself. For NumberOfFATS I keep Convert.ToUInt32 but drop the ToString. It is probably a byte, and the numeric overload handles it directly. I am not trying to factor the repeated offset calculation into a helper right now. That would be a larger refactor touching five methods with slightly different surroundings, and this cleanup should stay mechanical.

In the NTFS run-list parsing, lengthFieldSize and offsetFieldSize are computed by masking runHeader, casting to byte, and then wrapping that byte in Convert.ToByte. Convert.ToByte of a byte is an identity call, so I remove it and keep the explicit cast. The low nibble and the high nibble shifted right by four both fit in a byte, so the cast cannot truncate anything. The following check against sizeof(ulong) behaves exactly as before.

There are a few edge cases to keep in mind. One is a boot sector whose sectors-per-FAT value is large, as on big FAT32 volumes. The old path handled that through the string parse, and a direct widening handles it the same way. Another is a zero sectors-per-FAT or FAT count on a damaged volume. The old code passed zero through unchanged and so will the new code, so any downstream behaviour on corrupt boot sectors stays the same. The multiplication sectorsPerFat * numberOfFats is still done in uint, and I am leaving its width as it is.

A test should pin down that diskOffset comes out identical for a few representative boot sectors. That means a small FAT16-style layout and a FAT32 layout with a large sectors-per-FAT, checked with cluster numbers at the start and further into the data region. A run-list test should confirm that headers with various nibble combinations still give the same length and offset field sizes, and that headers whose nibbles exceed eight still stop the loop.